A second copy of the application is still doing work after it has been refused. When the single-instance check fails, the user sees "すでに起動しています" and the window closes. But startup keeps going, so the second copy opens the database and runs the cleanup deletes. On closing it also saves settings and compacts the database, while the first copy still has that database open. A refused instance should do nothing beyond showing the message and exiting.

A few resource leaks should also be closed off:
- a connection left open when the closing-time compaction fails,
- a dialog that is never disposed,
- the shared connection left open when a search is empty.

In Load, a failed `mut.WaitOne(0, false)` shows the message and calls `this.Close()`, but nothing stops the method there. The comment says as much: Load keeps running to its end, so the DB opens and the cleanup deletes still run. Later, FormClosing calls CloseCommon unconditionally. That writes the settings and compacts the DB. So a rejected instance can rewrite the database the running instance is using.

The fix is to return from Load right after Close. That alone does not protect the closing path, because FormClosing still fires. I need a marker that this instance never owned the mutex, and the mutex field itself can serve. I set `mut = null` before closing, then guard CloseCommon in FormClosing with `mut != null`. The later handler that calls `mut.Close()` gets the same guard, or it would throw on null. An extra boolean would also work, but reusing `mut` keeps the state in one place. It also matches reality: the failing instance holds no ownership to release. I'll rewrite the Load comment to describe the new behaviour.

While in this file, I'll fix three smaller leaks:
- In the compaction block, the OleDbConnection is declared inside the try, so the catch cannot close it when a later step throws. I'll hoist `cn` above the try and close it in the catch when it is not null. The success path presumably already closes it; that is worth confirming.
- FormFromHandy is shown modally and never disposed, so I'll dispose it after ShowDialog.
- The search handler returns on an empty `textBox1.Text` before the connection it apparently opened earlier is closed. That early return should call `DbFunc.close()` first, in line with the note that every early return must leave the shared connection closed. I should check that the connection really is opened above that point in this handler.

A test should start a second instance while the first holds the mutex. It should check that neither settings nor the database file change, and that no exception comes from the mutex release. A compaction failure, for example an unwritable tmp directory, should leave no lingering lock on the copy. An empty search should leave the shared connection closed.